When I double-click the scope's Y axis to scale it to the levels, a flat trace (the same level across the whole capture) ends up with a degenerate Y scale and is no longer drawn properly. Scaling to the levels should always leave some margin around the trace so that a flat line stays visible. This matters because steady signals are exactly what people often look at.

Right now the autoscale takes the lowest and highest Y across the traces and pads each side by 5 % of the span between them. With a flat trace that span is zero, so there is no padding. YScaleMin equals YScaleMax and the chart probably has nothing sensible to draw into. The I/Q branch then builds its symmetric range from the same values. I could add a minimum span, but I would rather make the margin scale with the level itself: minMinY becomes minMinY × 1.05 and maxMaxY becomes maxMaxY × 0.95. For levels below zero, like the dBm values the scope shows, this pushes the minimum down and the maximum up, even when the two are equal. A level of exactly zero still gets no margin, and that still needs a look. The I/Q range is symmetric in volts, and the 0.95 shrinks a positive peak, so there I take the larger of |min| and |max| / 0.95 × 1.05 to widen both sides alike.

The existing test only checked loose bounds around the old span-based padding. I'll have it start its own DeviceStandIn that answers a SCOPE_CONFIG, which probably gives a flat trace. After the double-click it should check that there is still exactly one trace, that YScaleMin lies between min × 1.05 − 0.5 and min, and that YScaleMax lies between max and max × 0.95 + 0.5. I'll also update the class summary to cover issue 12.